In the DLC-level branch that strips non-equipment items from the character's bag, the local names `hprop` and `hp` say nothing about what they hold. Rename them so the code reads clearly to the next maintainer, with no change in behaviour.

Right now, in the DLC-level block, the code walks `charInstanceModel.RoleStatus.PropsList` with a loop variable `hp`. It looks up each item's `EProps` config through `LBase.Get<EProps>`. Every entry whose config exists and whose `Type` is not `PropsType.Equipment` goes into a side list called `hprop`. A second loop then removes those entries from `PropsList`. The two-pass shape is needed because the list cannot be changed while it is being enumerated, and the comment above already explains that. The problem is only the names: `hprop` reads like a single prop rather than a list of items about to be dropped, and `hp` hints at hit points.

I'll rename the list to `removedProps` and the loop variable to `roleProps` in both loops. I'll leave `epp` alone to keep the edit tight, and the logic stays the same. Items with a missing config still stay in the bag, and equipment is still kept. Since nothing changes in behaviour, an existing test, if there is one, should keep passing: a bag of equipment, non-equipment and unknown-config items should end up with only the equipment and unknown items.